The timing logger still refers to helper types under names that the rest of the project is retiring. Translated messages come through MessageTable, the log lines are joined through StringHelper, and the Utils field is typed as CalendarUi. Other classes are moving to one set of names: MessageTranslator for translated messages, TextExtensions for string helpers, and AppUtilities for the type of AppGlobals.UL. This logger should use the same names so the project builds and stays consistent. Its output must not change: the same lines, columns, message numbers and header order.

TimingLogger builds a list of report lines in LogS. When it starts, it clears the list, adds message 31654, then adds a first numbered row. That row shows the start time, an elapsed column computed as StartTime minus StartTime so it always reads zero, message 6055, and ConvS of the start time. When it stops, it adds a row with the elapsed time since MidTime and message 3415. It adds a summary line made of messages 31655 and 31656. Last, it inserts a header at index 0 with message 31656 and the total duration. Str joins LogS into one text, and Utils is the AppGlobals.UL instance typed as CalendarUi.

The rename is needed because the shared helpers now go by new names. The companion timer class, RadioButtonGroup and SchemaIndex/FieldDef are switching to MessageTranslator, TextExtensions and AppUtilities in the same pass, and they also assign AppGlobals.UL to an AppUtilities field. If this file keeps MessageTable, StringHelper and CalendarUi, it probably stops compiling once the old names are gone. I am only changing the names the calls go through. TransMsg, Text, FormatDateTime and ConvS keep their arguments, so every message number and format string "hh:mm:ss.fff" stays the same. I thought about declaring Utils with var or keeping some kind of alias to the old name. That would leave two names for the same thing, which is exactly what this pass is meant to remove.

The behaviour to keep is subtle in places. The header is inserted at index 0 only after the other stop lines are added, so the total duration still leads the text. The counter i still numbers the rows. Changing the declared type of Utils must not change which object it holds; it is still AppGlobals.UL. Other places in the project that still say MessageTable, StringHelper or CalendarUi need a search and an update in the same pass.

A test should start the logger, stop it, and read Str. It should check that the first line is message 31656 followed by a tab and the total duration. The next line should be message 31654. The start row should show a zero elapsed value, and the stop row and summary line should appear in the same order as before. Comparing this output with a capture taken before the rename would catch any change.